Several helpers in the messaging code use local variable names that describe something other than what the variables hold, which makes the logic hard to read and easy to get wrong. In the contact fingerprint code, a variable called "email address" actually holds the contact's FileAs value. The date formatter keeps day and month in variables named as start and end date-times. The recurrence description code stores the recurrence pattern in a variable named as a range type. The names should match the contents, and every output string must stay exactly as it is today.

I start with the contact method that builds l_strContactMD5. It reads the full name, the email and p_objContact.FileAs, doubles any single quotes, and joins the three with commas. The third value lives in l_strEmailAddress, even though an l_strEmail variable already holds the real email. Anyone reading the concatenation would think the email appears twice. I'll rename it l_strFileAs. The empty-check on FileAs, the quote escaping and the Trim calls stay as they are, so the joined string comes out the same.

The date formatter is worse. It zero-pads each component and feeds them into the "{0}-{1}-{2} {3}:{4}:{5}" pattern. The padded day sits in l_strStartDateTime, the month in l_strEndDateTime, the hour in l_strStartHr, the minute in l_strStartMin and the seconds in l_strEndSec. The start and end prefixes mean nothing here, because the method formats a single point in time. The names also make the AppendFormat call look as if it mixes two different date-times. I'll rename them l_strDay, l_strMonth, l_strHr, l_strMin and l_strSec. Then the argument list reads year, month, day, hour, minute, second, matching the placeholders.

That method also copies m_iSec into m_iSecint in both branches and never changes the copy. I'll drop m_iSecint and use m_iSec directly, since the two always hold the same value. I considered merging the padding into one shared helper or a numeric format string. I'm choosing not to do that here. It would touch the branch logic, including the step where m_iMin is decremented when the seconds are not above zero. I want this change to be clearly behaviour-preserving, and that branch deserves its own look rather than being reshaped inside a rename. Keeping the if/else structure as it is makes the review a plain name-for-name check.

In the recurrence description code, objRangeType holds objrecurrence.RecurrencePattern.ToString(). It is compared case-insensitively against "daily", "weekly", "monthly" and "yearly". It is a string, and it is the pattern, not the range. So strRecurrencePattern fits better and matches the strRecurrence naming beside it. Every comparison site has to change with it: the assignment and the four branch conditions. The ToLower().Equals checks stay exactly as they are.

The edge cases to watch are all about reaching every use of each old name. In the date method, if the seconds variable is missed in the else branch, the code either fails to compile or quietly uses the wrong value. Removing m_iSecint turns any leftover use into a compile error, which helps. Getting day and month in the right format slots is the other risk. The renamed arguments make that visible, but I'll read the placeholder order against the names once more. Other callers should be unaffected because only locals change, though I'll search the project for the old names to be sure.

A test should lock down the outputs before and after. For the contact method, a contact with a FileAs containing an apostrophe should produce the same comma-joined string with the quote doubled. An empty FileAs should produce a trailing empty segment. For the formatter, I want single-digit and two-digit values for every component, plus a case where the seconds are zero, so the padding and the existing minute handling are both covered. For recurrences, I want one appointment per pattern type, to confirm each branch is still reached and the descriptive text is unchanged.